In the room scene that the scene builder assembles, the night-6 accusation cannot be played with the mouse. Each suspect slot on the investigation board is a bare child of the board. It has a name text and nothing the pointer can hit. Hovering a card therefore never focuses it, and validate has no card to select or confirm. The board's suspect cards need to respond to the pointer the way the game's other board UI does: focus on hover, release on leaving. That way a player, or an automated test moving the mouse onto a card, can accuse a suspect.

Right now the builder makes one BoardItemSuspect per suspect of the largest investigation. Each comes from RoomChild under the board transform, is spread along x at local height 1, and gets a "Name" room text wired into _text. That is all. There is no canvas, no graphic and no event handling, so the EventSystem's raycasters have nothing to hit. BoardItemSuspect's GetFocus and LoseFocus are never driven by the pointer. The board's _item_root is probably left unset too.

I'll put the cards on a world-space Canvas named "Cards" under the board and point _item_root at it. Each slot becomes a RectTransform object parented to that canvas, with the same local layout as now. A "Polaroid" Image, 0.8 by 1 in world units, gives the raycaster a target, and I wire it into _polaroid. I'm using a plain EventTrigger on the slot with PointerEnter calling GetFocus and PointerExit calling LoseFocus, rather than teaching BoardItemSuspect the pointer interfaces. That keeps the wiring in the builder, the same way the roaming buttons get their triggers elsewhere in the builder code. The lambdas capture slot from inside the loop body, so each trigger refers to its own card.

For the pointer to land, the board and its camera root need known placement. I'm moving the board to (10, 0, 3) and roots[3] to (10, 0, 0) so the cards sit in front of that camera. I still need to confirm that roots[3] is really the board camera's root, that a world-space canvas raycaster is present, or gets added elsewhere, and that the scene's input module routes to it. A test should boot night 6, reach room_picksuspect, move the mouse onto the chosen card's screen position and press validate twice. It should then check that the accused card, killer or innocent, is what the game records. This would also catch slots that end up hidden or unreachable.